When one Connector instance is reused, query results accumulate. The second call to selecte or storeProcedure3 appends rows to the same DataSet, so callers see stale or duplicated data. After a failed query the DataSet is nulled, which breaks every later query on that connector. Also, callers of updateCommand cannot tell whether the statement ran. Each query should return only its own rows, a failure should not poison later calls, and updateCommand should report success.

Right now selecte fills myDataSet through myAdapter without clearing anything, so the default "Table" table keeps the rows from earlier calls. Calls that select different columns leave the schema mixed. storeProcedure3 has the same problem with the "Report" table. The catch blocks in storeProcedure2 and storeProcedure3 set myDataSet to null. After that the next selecte or storeProcedure3 on the same instance has a null DataSet to fill. storeProcedure3 then returns that null field. updateCommand returns void and only shows a MessageBox on failure.

I'd rather not allocate a fresh DataSet per call, since other code may hold or read myDataSet. Instead, before each Fill I reset the target table if it exists. The null-conditional handles the first call, when the table isn't there yet. Reset also drops the old columns, so a query for password followed by one for userName doesn't leave an empty password column around. In the catch blocks I assign a new DataSet rather than null, and storeProcedure3 returns null explicitly, so callers still see null on failure. updateCommand becomes Boolean, returning true after ExecuteNonQuery and false in the catch. Its callers probably need a look, though ignoring the result still compiles. Tests should check three things: repeated selecte and storeProcedure3 calls on one connector return a single current result, the connector still works after a failing query, and storeProcedure3 still returns null on error.